Many files in the Dratara.Daldefen.Application.Views.StandardView namespace carry long lists of using directives, probably left over from earlier code, such as WinForms, DevExpress, commands, validation and helpers. They add noise, hide real dependencies and tie an application-layer namespace to UI libraries. Only what each file actually uses should remain.

This file opens with a block of usings: System, System.Windows.Forms, several DevExpress namespaces (LookAndFeel, Utils, XtraEditors, Controls, ViewInfo), Dratara.Application.Commands, a Daldefen StandardView commands namespace, validation and helper namespaces, and Dratara.Presentation.WindowsForms.StandardView.Core. As far as I can tell, the body only needs Dratara.Application.Views.StandardView.Core, so the rest is probably dead. Since the namespace is an application one, the WinForms and DevExpress imports are misleading. They suggest a UI dependency that the code doesn't have.

I'm only trimming directives and leaving the types untouched, so behaviour should not change. The same cleanup applies to the sibling files in this namespace, keeping per file only what it uses, for example System.Collections.Generic, domain entities, enumerations, or the Group alias where one exists. The risk is an extension method or attribute that compiles only through a removed namespace. The real check is that the solution still builds cleanly, with the existing tests passing unchanged. If the project can drop its DevExpress or WinForms references afterward, that still needs a look.